Converting an external certificate's validity end into device-local time goes wrong on machines whose regional settings use a comma as the decimal separator. The timezone offset strings built as "hours.minutes" get parsed according to the current culture, so the hour shift applied to the date is wrong. Separately, the routine that fills in the certificate's valid-end date still signals failure after a successful conversion. Both should behave the same on every locale, and success should be reported when the date is actually set.

The GMT conversion builds offset strings with string.Format, such as "-{0}.{1}" for an EAST direction and "{0}.{1}" for WEST, from TimeZone2.Hour and a minute value. It also makes a second offset from strGmt by replacing ":" with ".". Both are passed to Convert.ToDouble with no culture and then handed to dt.AddHours. Under a culture like de-DE the period is not the decimal separator, so the parse misreads the value or throws. Either way the computed hour shift is wrong. The fix is to parse with CultureInfo.InvariantCulture, which matches the period the code writes itself. I'm keeping the string-building approach instead of reworking it into numeric arithmetic, to keep the change small.

I'm not changing how the "hours.minutes" string is read: it is still treated as a decimal, not hours plus minutes. I'm only removing the locale dependence.

In the certificate valid-end routine, the try block sets ValidEnd fields and calls ConvertGMTDateTime but never returns true afterward. Control probably falls through to a false return after the catch, so callers see failure even when the date was filled in. I'll add return true right after the ConvertGMTDateTime call. The catch path stays as it is.

A System.Globalization using is needed. A test should set CurrentCulture to a comma-decimal culture and check that EAST and WEST conversions give the same result as under the invariant culture. It should also check that the valid-end routine returns true on a well-formed input.